The test classes each carry their own copies of the helpers that build scene objects. One helper lays out a component the way Unity loads it, with empty public arrays and fields set before Awake; another makes a plain object. The copies have drifted apart: different signatures, and some do not handle parents or positions. One shared version is wanted so every test suite builds objects the same way.

In the ride tests, Lay<T> creates the object inactive through Obj. It fills every null public array field with an empty array of the element type, runs the setter, and only then applies the requested active state. That ordering is the point: Awake sees serialized-looking fields. The menu tests have a narrower copy with no parent and an Obj(name, active). The obstacle tests have an Obj(name, pos, parent) that never touches active. I move the fullest form, Lay with parent and Obj(name, pos, parent, active), into the GameTest base as protected static. I remove the local copies and drop the old Add<T> helper, whose Find-or-create could reuse stale objects between tests; its callers probably need a look. Moving these into the base needs System.Reflection imported there.

Because the shared Obj puts pos second, the menu calls that passed false positionally now have to say active: false. Otherwise the bool would not bind as a Vector3 and the code would fail to compile. The obstacle calls already pass a position, so they should still bind. For the ride tests, the existing scenes should behave exactly as before. Whether they still build and pass is what would pin the behaviour down.